The game no longer builds because the code still uses old screen identifiers. When a timed match runs out, the confirm handler removes `EScreen.IngameScreen`, and that value is not in the current set. Screen handling should compile and tear down the in-game HUD correctly. Separately, `Reset` should be callable without naming a manager every time.

The screen enum has been reorganised around names like `HUDScreen`, `MainMenuScreen` and `LoadingScreen`. Other call sites are moving to those names too: `EMainHUD`/`HUD` become `HUDScreen`, for example. In the time-up popup callback, `GameInfo` still calls `RemoveScreen(EScreen.IngameScreen)` before `LeaveRoomOrGame` and `QuitGame(EScreen.MainMenuScreen)`. The in-game overlay now maps to `HUDScreen`, so that is what I remove. The order stays the same: match stop analytics, remove the HUD, leave the room, quit to the main menu.

I also give `Reset(string aMyManager)` a default of "GameManager". Most callers probably pass that name, and it lets parameterless callers compile. Overrides of this virtual method should be checked so their defaults agree, because C# resolves default values from the static type. A test should check two things: expiring the timer removes the HUD screen and lands on the main menu, and `Reset()` with no argument sets `m_MyManager` to "GameManager".